When a bus is replaced with a new copy (probably an upgrade or type change), the new bus loses its in-progress wait timer. Its target city also keeps tracking the old bus. The replacement should carry over the wait state and be registered in both cities.

The replacement routine in BusScript builds newBus and copies fields over one by one: hasIndirectPassangers, speed, started, rotation, startPosition, typeMultiplier and others. waitTime is not among them, so a bus swapped mid-wait restarts its timer at whatever default the new instance has. I'll copy waitTime next to started, since the two together describe where the bus is in its stop cycle. In the same routine, the old bus is swapped for the new one in homeStation.city.busesOverThisCity. The target city's list is never touched, so it probably keeps a reference to the discarded bus and never learns about the new one.

I'll repeat the same Remove/Add on targetCity.busesOverThisCity inside the existing block, guarded by a null check on targetCity because a bus may not have a target yet. A test should replace a bus that is partway through waiting and that has a target city. It should then confirm two things: waitTime is unchanged, and both cities' lists contain newBus and not the old instance.